The equipment manager builds its per-cat equipment lists by looping over a hard-coded count of 5 cat kinds rather than over the real number of NekoId values. If a cat kind is added or removed, the cached lists silently drift out of step. Lookups for a newer cat would then fail, or lists would be built for ids that do not exist. The loop should cover exactly the defined cat kinds. While in this file, also tidy the small getters that only store a value in a temporary before returning it. Their behaviour must not change.

Right now the initialisation code in EquipmentDataManager fills equipDataAsNekoKind by running j from 0 while j < 5, casting each j to NekoData.NekoId and calling CreateEquipmentDataAsNekoKindList. GetEquipmentDataList later indexes that dictionary directly by nekoId. The literal 5 is the only thing tying the cache to the enum. Unless the enum happens to hold exactly five real kinds, the two disagree. With more kinds, a lookup for a newer cat finds no key and probably throws. With fewer, we build lists for casts that name no real cat.

The enum already carries an ID_MAX member, which I take to be the count sentinel. So the bound should be (int)NekoData.NekoId.ID_MAX, which follows the enum as it grows. I could count entries through Enum.GetValues, but that would also pick up ID_MAX itself and yield one bogus key. The sentinel is the clearer signal and is probably the convention elsewhere in the project. This does assume the real ids run from 0 with no gaps up to ID_MAX. If anyone assigns explicit values, the cast loop breaks, so the enum definition still needs a look.

The remaining edits are pure simplifications. GetEquipmentDataList still returns a fresh List copy of the cached one, so callers can still mutate their copy, and the items stay shared. The two component getters still return data.GetComponents for InterfaceParameter or InterfaceSkill on a name match, and null otherwise. GetMaxGrowParam still computes defaultParam plus (maxPossessionNum at the rarity, minus 1) times upRate. The comment's example of 10, 2 and cap 5 giving 18 still holds. GetEquipmentMaxLevel still returns maxPossessionNum indexed by rarity. I drop the dead zero initialisations and the temporaries. None of these changes the order of evaluation or a null path.

For edge cases, GetMaxGrowParam still depends on the current equipKey naming a loaded item. If GetEquipmentData returns null, the rarity access still fails, just as before. I'm not changing that here, since it is outside the task. Nothing outside this file should need to change. Callers only go through GetEquipmentDataList and the getters, whose signatures stay the same.

A test should check that after initialisation the dictionary holds exactly one entry for each id below ID_MAX and no others. It should also check that GetEquipmentDataList returns a distinct list instance whose items are reference-equal to the cached ones. For the arithmetic, the test should pin GetMaxGrowParam to the documented 10/2/cap-5 case giving 18. It should also pin GetEquipmentMaxLevel to maxPossessionNum for each rarity, so the cleanup is shown to preserve behaviour.